Play time that has not yet been handed on to the game when the player quits is lost. On the next start only the time away counts, so trees and other time-driven state fall behind. The part of a minute left over at quit should still pass once play resumes.

Today `WorldModel.PrepForSave` stamps `LastPlayTime` with `DateTime.Now`. `TimeKeeper`, however, passes play time only up to its private `_lastPass`, which probably moves on in whole steps. Anything between `_lastPass` and the moment of saving is never handed to the tracked objects. When the game starts again, the catch-up only counts from `LastPlayTime`, so that leftover time is simply dropped. The fix is for the save to record the point play was actually passed up to. I plan to give `TimeKeeper` a read-only `LastPass` property and have `PrepForSave` store it. I prefer this to forcing a final partial pass at save time, because a partial pass could hand on a fraction of a step and change how the decay steps add up. Storing the clock means the leftover is simply counted again at the next start.

The test needs to pin down the full sequence. It starts playing and sets the tree's hit points to 0.8. It then uses reflection to move `_lastPass` 90 s back, runs briefly, quits, and restarts with some time away. The tree's hit points should then equal 0.8 times the exponential decay for a span of 1.5, based on `TreeHappinessDecay` and `TreeHappinessTick`. If the leftover were lost, the result would show it.